The shared base behaviour is being renamed from BRARITIXBehaviour to NMHBehaviour across the project. DialogController still calls the static GameObject helpers through the old class name, so it needs to use the new name to keep building and keep dialogs showing and hiding as before.

DialogController is a plain MonoBehaviour, not a subclass of the base behaviour. It only reaches it through the static enableGameObject and disableGameObject helpers. It calls disableGameObject in DisableDialog and again in the dialogClose branch before messaging callOnClosed. It calls enableGameObject just before sending "Play" to the dialog. Other classes such as MissionPopup and StageControl are moving their base class to NMHBehaviour, so these three references to the old name are probably all this file needs.

I will point the three calls at NMHBehaviour and change nothing else. I keep the class deriving from MonoBehaviour, because nothing here needs instance members of the base. The helpers should behave as before, which is worth confirming in the renamed class. A check should cover opening a dialog, which should activate it and play. It should also cover closing one, which should deactivate it and still send the callOnClosed message when that is set.